Filter conditions that compare a data value with "=" or "<>" crash when the value is missing, which aborts the whole filter. "<> null" and "<> ''" also give wrong results for missing or empty values. Missing values should compare cleanly, and these null/empty checks should behave as written.

In the "=" case, a null value only short-circuits when the operand is "null" (the case-insensitive null check). For any other operand, evaluation reaches value.ToLower() and throws. The "<>" case has two faults. A null value with any operand, including "null", ends up calling value.ToLower(). And because && binds tighter than ||, a failed sentinel test falls through to a plain string comparison. So "<> ''" against an empty value compares "" with the literal "''" and takes the branch anyway. That is wrong.

For "=", I only need a null-safe ToLower, so a null value simply doesn't equal a literal. For "<>", I'm turning the condition into a ternary. When the operand is "null" or "''", it means "is not empty". Otherwise it means a null-safe, case-insensitive inequality, so a null value differs from any literal. Tests should cover null and empty values against "null", "''" and an ordinary literal under both operators, plus mixed-case matching.